The box-score processing loop that updates season stats uses local names that say nothing about what they hold. `hearAbbr` is the list of batters who appeared, `jim` is each entry on the batting list, and `myGuy` / `myGuyAbbr` is the pitcher whose line is being added. Anyone reading or changing the hitting-streak reset or the pitching-stat accumulation has to work out what these are. I want these locals given descriptive names so the code explains itself. Nothing should change in behaviour: every stat, streak reset and database value must come out exactly as it does now.

The method walks both teams (`k`) of a box score. For hitters, it builds a list of the abbreviations of everyone who appeared in `Hitters`, adding each one as that player's stats are merged. It then loops over `BatterNamesList` and resets the current hitting streak of anyone not in that list. The same reset loop sits in the `else` branch when there are no hitters. In that case the list is empty, so everyone on the batting list gets reset. For pitching, each `PitchingList` entry resolves a player through `Statistics.ReturnPlayer`. It then adds games, innings, hits, runs, walks, strikeouts, home runs and earned runs, recomputes K/9, BB/9, WHIP and ERA, and credits starts, run support and decisions. It also supplies the player's abbreviation as `@playerAbbr` for the as-played insert.

Nothing here is broken. The trouble is readability. `hearAbbr` reads like a typo and hides that it is the set of batters who appeared. `jim` is a placeholder name for a `BatterNameList` entry. `myGuy` is used dozens of times through the longest stretch of the method, and a reader has to scroll back to learn that it is the pitcher for the current entry. The comments already explain the logic in terms of "batter", "pitcher" and "appeared", so the names should match them.

I'm choosing `appearedAbbrs`, `batter`, `pitcherAbbr` and `pitcher`. Other options were to pull the pitching block into its own method, or to cache `TempTeams[k].PitchingList[d]` in a local. Either would help more, but each is a structural change with its own risk, and I want this step to be a pure rename that is easy to check. The repeated `TempTeams[k].PitchingList[d]` and the two copies of the bench-reset loop stay as they are for now.

The main hazard is name collisions. C# won't let a nested local share a name with a local or parameter in an enclosing scope. So I have to check that nothing else in this method or its outer loops is already called `pitcher`, `batter`, `pitcherAbbr` or `appearedAbbrs`. I also want to be sure I'm not shadowing a class member that later code relies on. `pitcher.IP` is a property access and is separate from the `IP[k]` array used a few lines below, so that pairing is fine, but I'll keep the two visually distinct. The local `bench` inside the reset loops keeps its name, since it already says what it is.

Every use has to move together. That means the declaration of the appeared list, the `Add` inside the hitter loop, and the `Contains` checks in both reset loops. It also means every property read and write on the pitcher through the decisions block, and the `@playerAbbr` dictionary entry. A missed spot won't compile, which is a useful backstop. The risk to watch for is accidentally swapping in a different expression during the edit. No other file should need to change, because these are all method locals.

For verification, the build must succeed, and running the same box scores through before and after must give identical season totals. That covers games, IP, ERA, WHIP, K/9, BB/9, starts, complete games, shutouts, run support, wins, losses, holds, saves and blown saves. It must also give identical hitting-streak resets, both when hitters are present and when the list is empty, and identical rows written when `Statistics.AsPlayed` is on. A test that snapshots the player records after processing a fixed game is enough to show the rename changed nothing.